The linear dimension command still relies on the old double-comparison helper, while the rest of the commands are moving to the shared math utility in UpdCommand.Utility. The helpers need to live in one place so that every command uses the same tolerances and angle normalisation. The dimension command should compile against the shared utility and behave exactly as it does now: same snapping, highlighting, parallel checks and extension-point ordering. The screen-size read used for the snap limit also needs to give a properly typed value, so the pixel-to-drawing-unit conversion compiles and works.

The linear dimension command calls `DoubleHelper` for all of its tolerant comparisons. It uses `More` to pick the closest pair of points, `IsZero` to decide whether a picked point lies on a polyline segment or a curve, and `IsEqual` on angles taken modulo PI to detect parallel lines. It uses `Less` to track the nearest snap line and the nearest line for highlighting, `NormalizeAngle` for circle angles, and `OrLess` together with `NormalizeAngle` to decide whether the extension points get swapped. The other commands, such as DimContinue, now go through `MathEx` in `UpdCommand.Utility`, and the static import of `UpdCommand.Helpers.DoubleHelper` is being dropped elsewhere. So this file has to switch too, or it stops building once the old helper goes away.

I'm keeping the change to a plain rename at each call site, `DoubleHelper.X` to `MathEx.X`, instead of reworking the comparisons. `MathEx` is now gaining `this` on `OrMore`, `OrLess` and the Point3d/Vector3d `IsEqual` overloads, so I could write things like `MathEx.NormalizeAngle(rotation).OrLess(Math.PI / 2)`. That would mix a style change with a move, though. Explicit static calls still resolve the same way on extension methods, so calling them as `MathEx.OrLess(...)` is fine and keeps the code readable next to the old logic.

The risk lies in the semantics, not the syntax. `MathEx.IsEqual` for doubles has to exist, since `OrLess` calls `IsEqual(value1, value2)` on doubles. I still need to confirm that `IsZero`, `More` and `Less` exist there with the same tolerance the old helper used. The comments depend on that tolerance band. `OrMore` counts values within `EpsValue` as equal, the parallel test compares `a % PI` with `b % PI`, and the highlight test accepts a difference near 0 or near PI/2 because of rounding after `% (Math.PI / 2)`. If `EpsValue` differs from the old epsilon, those borderline cases shift. I also need to check that `NormalizeAngle` still maps into the range from 0 to 2π, because the ANGDIR swap compares against PI/2 and depends on that range.

There is a second fix in the snap-limit code. `SystemVariable.GetValue("SCREENSIZE")` is read and then `.Y` is taken from it. `GetValue` probably returns an untyped object, so that access won't compile, or would bind loosely. Since SCREENSIZE is a 2D point, I'll cast the value to `Point2d` explicitly, as the neighbouring reads already use typed getters like `GetDouble` and `GetInt`. If the host ever returned something other than a `Point2d` here, the cast would throw. That is preferable to a silently wrong snap distance, but I should confirm what type the wrapper actually returns.

Beyond this file, every other user of `DoubleHelper` has to move as well. That includes the formatting helpers `RadiansToDegreesMinutes` and `RadiansToGradians`, which are being added to `MathEx` for DimContinue. Any `using static` of the old helper also has to go, and the code needs the coordinate-conversion helpers to resolve from `UpdCommand.Utility`. This file uses `CoordConverter.UcsToWcs()` and `UcsZAxis()`, so it must resolve to the version in that namespace without ambiguity.

Tests should pin down the behaviour-preserving parts. First, the snap limit: VIEWSIZE 100, APERTURE 10 and a screen height of 500 must give `Math.Ceiling(2) = 2` units, and a snap distance just over the limit must fall back to the raw drag point. Second, the parallel check for angles that differ by exactly PI. Third, the highlight test for angles whose difference is a multiple of 90° with small rounding noise. Fourth, the extension-point swap at rotations just below and just above PI/2 with ANGDIR off. Fifth, point-on-segment detection for a closed polyline's wrap-around segment, where the end index comes from `i + 1 >= NumberOfVertices ? 0 : i + 1`.